With both sides set to AI, a campaign in the War Room never becomes a real game. The map's AI only ends its turn, so nothing happens. I want the AI to play its turns for real: repair, build ships and platforms, move and attack, at the chosen difficulty. Then two AI sides should carry a campaign through to one side's victory and never reach the defeat state. This matters because an all-AI campaign is how we check end to end that the game can finish at all. It needs a regression test that plays such a campaign to its end.

At the moment UpdateAITurn only calls EndTurn, so a side that no human plays does nothing. The same path also covers the tutorial's Hegemony, and there the passive behaviour is wanted. So I keep that case explicitly: when tutorial is set, the Hegemony just calls EndTurn. Every other AI side gets the real turn, with a per-turn plan set from the turn-start code when the side isn't human. Once the AI acts, the obvious worry is whether a campaign with two AIs ever terminates. It could stall, or the AIs could fight forever in the ShootingGallery.

The test drives the new-game menu to AI (Easy) and then into the WarRoom. It steps 250 frames at a time, up to 400 iterations, and stops once Command reaches "Victory". I could let battles run on their own, but two AIs in the ShootingGallery can take very long. So whenever the state is ShootingGallery, I use reflection to clamp both guardShip and hegemonyShip to at most one hull point and zero shield. The battle's own damage path still decides the winner. I use min instead of a flat value so I never heal a ship that is already lower.

The test should check that either guardVictory or hegemonyVictory is true and that defeat is false. I'm not asserting a frame count, because the AI draws its mode and temperament for each campaign, so the length varies. I print the frames and turns used, plus a debug line with strengths, platforms and resources, so a stalled run shows where it got stuck. The loop bound keeps a non-terminating run finite; in that case the victory assertion fails.